The adaptive-mode tests for the P110 and P121 orb games check only the numbers in the row's labels. They never check that each slot's orb, glow, touch glow and label are really shown, or that gaps and unused slots stay empty. A row with stray or missing parts therefore still passes. The adaptive tests should check the visible row the way the normal-mode tests do.

The adaptive tests open P110_AL and P121_AL and compare label text. For P110 that is all six labels. For P121 it is the middle three, taken with Skip(1).Take(3). They then fill orbs through FillOrbs. Label text says nothing about visibility. A label can hold "1" while its orb is hidden, and an outer P121 slot can still show leftovers. The normal-mode tests in the other file now call GamesN1.AssertOrbRow before dragging. That helper checks, for every index of mainorb, that the orb, glow, touch glow and label are active in the hierarchy exactly when the slot is listed and its answerstring is non-empty, so a gap shows nothing. I want the adaptive modes pinned the same way.

I will reuse the shared helper rather than write a separate check here, since its summary already names the adaptive modes. For P110_AL I pass slots 0 to 5, the full row. For P121_AL I pass slots 1 to 3, matching the three labels the test reads, so the outer slots must stay hidden. The helper expects gap slots to be hidden on its own. Each check goes right after the label assertion and before any answer, while the row is still in its first state.